The object-loading routine in the XML configuration reader walks the objects dictionary three times through a shared outer `key` variable that each loop overwrites from its own `sKey`. This makes the code harder to follow. Each loop should use its own loop variable, and behaviour should stay exactly the same.

Right now the method declares one `string key` before the loops. Each `foreach (string sKey in objects.Keys)` copies `sKey` into it at the top of the body and then uses only `key`. The three passes drop objects that have a `CreatorName`, collect those with `HasObjects` to rebuild their children, and call `AddOrderObjects` to fill `orderObjects`. Because `key` is shared and outlives the loops, a reader has to check whether anything after the loops depends on its last value. Nothing in these loops needs that, so the extra variable is just noise.

I'll make `key` the iteration variable in each loop and remove the outer declaration. I still need to look through the rest of the method for any later use of `key` that would stop compiling once the outer variable is gone. None of the loops changes the dictionary while iterating it, since deletions go through `toRemove`. No new test is needed. The existing read tests should pass unchanged, with the same object order and children as before.